The dock expedition, hunting and trade-agreement code in the game world hard-codes its rule values as bare numbers. These include the crew makeup, the landing stake radius, the pioneer count, the hunter's reach and follow-up tries, the number of goods, and the trade limits and the open-to-all receiver. The same values are already defined in the shared rule definitions, so the two copies can drift apart without anyone noticing. I want this code to take each value from the rules, so that a change to a rule takes effect here too. Gameplay must stay exactly the same.

This part of the world code runs three systems. Gathering expeditions call for crew by kind with fixed counts of 2 builders, 1 digger and 4 carriers. Landing stakes unowned hexes within a radius of 5 and turns up to 2 carriers into pioneers while plank cargo lasts. The expedition cargo array is sized 36. Hunting arms a settler with 3 follow-up tries and shoots from 4 hexes, and the walk toward the prey also stops 4 short. Posting an agreement checks against 255 for "any player", goods below 36, amounts 1 to 8, batches to 99, keep-above to 999, an interval to 3600 seconds multiplied by 14 into ticks, and a limit of 16 agreements per giver.

Every one of these numbers restates a rule that already has a name in DockRules, Wildlife, TradeRules or Rules. That duplication is the whole problem. If someone retunes the pack size or the good count in the rules, this file silently keeps the old value. Worse, some values have to agree with each other inside this file. The cargo array must be as large as the good range that PostOffer accepts, and the hunt reach used for shooting must equal the reach passed to TryStartWalk, or a hunter could stop walking outside his own shooting range.

I want to replace each literal with the matching named rule and change nothing else. I am not folding the checks into helpers or restructuring the validation chain. A pure substitution is easy to review and cannot change behaviour, provided the constants hold the same values. I still need to confirm that ExpeditionBuilders, ExpeditionDiggers, ExpeditionCarriers, ExpeditionStake, ExpeditionPioneers, HuntTries, HuntReach, AnyPlayer, PackSize, MaxBatches, MaxKeepAbove, MaxIntervalSeconds, MaxAgreements, GoodCount and TicksPerSecond equal 2, 1, 4, 5, 2, 3, 4, 255, 8, 99, 999, 3600, 16, 36 and 14. The receiver is compared as an int, so AnyPlayer has to be usable in those comparisons. The aim duration of 42 in StartWork stays literal, probably because no rule is set up for it yet.

The stake loop has some edge cases. Using the negated constant as the lower bound is fine, and the distance test uses the same constant, so the loop still covers only the hex disc. The validation keeps its exact comparisons, "< 0 or >= GoodCount" for goods and "< 1 or > PackSize" for amounts, and the same ranges apply to the optional return good and amount. The cargo array sized by GoodCount must still hold Plank and every expedition good, which follows as long as GoodCount matches the Good enum's range.

The comments still state the numbers in words: a crew of seven, within five of the landing, within 4 hexes, good below 36, no more than 16 agreements. I am leaving them as they are for now. They describe current values rather than define them, but they are the next thing to go stale, so rewording them to point at the rules would be a sensible follow-up.

Tests should pin the behaviour at the boundaries rather than the literals. A gathering expedition should request the crew counts taken from DockRules, and landing should stake exactly the hexes within ExpeditionStake and create at most ExpeditionPioneers pioneers. A hunter should shoot at HuntReach and walk when farther away. PostOffer should accept a good of GoodCount minus one and reject GoodCount. It should accept an amount of PackSize and reject PackSize plus one, and it should reject the seventeenth agreement. An interval of N seconds should become N times TicksPerSecond ticks.